The report library and its interface assembly still live under the Obrotro.CALTANOR.ReportCentre namespaces, but the product now goes by CMI and everything should sit under Obrotro.CMI.ReportCentre instead. The abstract data-set report base class is one of the files that has to move: its namespace, its imports and the type references in its XML documentation all still name CALTANOR. After the move it must compile against the renamed interface types. Its generated documentation links must also resolve, so that report types built on it keep working and the help stays accurate.

This file declares the abstract base class for XML data-set reports, DataSetReportType, in Obrotro.CALTANOR.ReportCentre.ReportTypes.ReportLib. It imports Obrotro.CALTANOR.ReportCentre.Interface for IReportFormat, IReportType and ValidationError. It declares abstract Render(Stream, string, IReportFormat), Formats, DefaultFormat and Validate. It also has a virtual Generate(Stream) that writes the data set to XML, and a convenience Render(Stream, string) that uses whatever DefaultFormat the derived class returns. Several doc comments use fully qualified crefs that spell out the CALTANOR namespace.

The need is a product-wide rename. The interface assembly is moving to Obrotro.CMI.ReportCentre.Interface, including its ReportLog sub-namespace and IReportType. Once that happens, the CALTANOR using directive here names a namespace that no longer exists, and nothing in this file compiles. The class's own namespace has to move too, so that it stays next to its siblings in ReportLib.

I replace the import and the namespace declaration with the CMI forms. I also add an alias, ReportLog, that points at Obrotro.CMI.ReportCentre.Interface.ReportLog. A using directive on a namespace brings in its types but not its nested namespaces. So the Interface import alone does not make a bare ReportLog qualifier resolve from inside ReportLib. The alias keeps short references like ReportLog.SomeType working without writing out the full namespace. I still need to look at where in the file, and in derived classes, the logging types are used, to make sure the alias actually matches those references. I prefer the alias to a plain using of the ReportLog namespace. A plain using would pull every logging type name into scope unqualified, and that could clash with similarly named types in ReportLib. The alias keeps the ReportLog prefix visible at each use.

The cref strings need the same care. The compiler checks crefs only as warnings when it builds the XML docs, so a stale CALTANOR cref would not break the build. It would leave broken links and a warning in the help output. I update every one of them: the Render overloads on IReportType, IReportFormat, ValidationError, IReportType.Generate, and the seealso that points at this class's own three-argument Render. I keep the overload signatures in those crefs exactly as they are and change only the namespace prefix. I am not touching behaviour. Render(Stream, string) still delegates to the default format without consulting Formats.

Other parts of the library move at the same time: DBMSInfo, FolderContents, the parameter helper, the ReportLog types and IReportType. Anything that loads report types by fully qualified name will also need updating. That includes configuration files, report registries and reflection-based factories, and I still need to check each of them. A leftover CALTANOR string there would fail only at run time, not at build time.

A test should confirm three things. First, the solution builds with documentation generation turned on and produces no unresolved-cref warnings. Second, a concrete subclass of DataSetReportType can be created by its new fully qualified CMI type name. Third, Generate and the two-argument Render still produce output through the default format. Together these show that the rename kept the existing behaviour.